Role vocabulary is scattered across the codebase. The "no role" case goes by several names in different places: None, Unknown and CodeUnit on SymbolRole, a separate DeclaredRole, and a FileRole on dead-code findings. The Angular file-suffix rules also use a flag name that no longer fits. I want one consistent role vocabulary everywhere, so that payloads, badges and counts all agree on what "no role" means and on how a file rule constrains its role.

Right now the Angular module's RoleFiles list marks each suffix rule (.component.ts, .service.ts, .guard.ts and the rest) with IdentifierGated: true. Elsewhere, callers test for "no role" against SymbolRole.None, SymbolRole.Unknown or SymbolRole.CodeUnit depending on the file. FlowPayload compares against DeclaredRole.None, and DeadCodeFinding carries a FileRole. The underlying problem is a single concept spread across parallel enums and sentinels. That makes it easy for one payload to null out a role that another still reports, or for the file tree and git diff counts to disagree about what counts as uncategorised. I'm collapsing all of these onto SymbolRole, with Plain as the one sentinel. On FileRoleRule, the gating flag becomes Mandated, so the Angular rules read as mandated suffix-to-role bindings. I'm not adding aliases or keeping the old names alongside, because parallel names are exactly what caused the drift.

Every call site has to move together. That covers the RelationshipService facts map and its controllers filter, PivotVisuals, FileTreeBuilder, GitDiffService, FilePayloads, FileTools, AnalysisPayloads and FlowPayload. The controllers filter also drops SymbolRole.View. Other framework modules that build FileRoleRule probably need the same rename, which I still need to check. RoleEvidence leaves the relationships file, so where it lives now needs a look. Tests should pin down that Plain maps to null in every payload and is counted as uncategorised in the diff summary, and that each Angular suffix still yields its role.